Scaling storyboard objects in the editor needs to be undoable like rotation and fade edits are. The scale action must record the start and end values and timing of every scale transformation on the affected object. Undo and redo then restore exactly what was there before.

ScaleObjectsAction derives from ValueSwapAction. It has a nested FilterCache with a static Filter predicate and a shared Instance, but nothing yet prepares the backup lists or says which transformations count as scale. I am adding an overload pair, both named ngs, that mirrors RotateAction. The first creates fresh oldStartValues and oldEndValues lists and calls Initialize. The second appends one Transformation's Value, EndValue, StartTime and EndTime to the four parallel lists. I keep the same shape as RotateAction and ModifyFadeEvent so the base swap logic can restore all of them the same way. The overload names are unclear, but they match the rotate version.

FilterCache is partial, so I can add an lhs method there that accepts only TransformType.Scale. Other transform types on the same sprite must stay out of the backup. I still need to check how the storage routines and the filter get wired into IsStorageEmpty.

The four lists must always stay the same length. A test should scale a sprite that mixes scale and rotation transforms, then undo and redo. It should confirm that only the scale values and times come back, and that rotation is left untouched.